The main window file has a long block of using directives that nothing in it uses anymore (pipes, JSON, SQLite, cryptography, the registry and so on). It also has a stray "//Cinder.cs" comment above the namespace. One label call passes bare positional booleans, which is hard to read. Tidy this up so the file states only what it actually depends on, and so the call reads clearly.

MainWindow's header imports a lot it never touches: System.Buffers, System.Collections.Concurrent, System.IO.Pipes, System.Security.Cryptography, System.Security.Principal, System.Text.Json and its Serialization and Encodings.Web, Microsoft.Data.Sqlite, Microsoft.Win32, CodeAnalysis, CompilerServices, Controls.Primitives and Media.Effects. These probably date from when more of the app lived in one file. I'll drop them and keep the ones the window still needs: WPF controls, input, interop, media, imaging, shapes and threading, plus InteropServices, IO, Linq and collections. The "//Cinder.cs" line above the namespace is a leftover file label and goes too. The only guard here is the compiler. If a type from a dropped namespace is still referenced somewhere in the file, the build fails, so a clean build is the check. That applies equally to the sibling files I'm pruning alongside this one.

The _status label is built with Ui.Kit.T("", 12, Ui.Kit.Dim, false, true). The bare booleans hide what they mean. The neighbouring calls already use named arguments like bold: true. Writing wrap: true and dropping the explicit false should behave the same only if bold defaults to false and the fifth positional parameter is wrap. I'll check T's signature before relying on that. If it holds, the status text still wraps and stays non-bold, and nothing visible changes.